Several of the aggregator's download and upload paths check whether the instrument is still online and compatible, but they test the result against a download error value instead of an instrument state, so the file does not build. Those checks should treat an instrument as ready only when it reports being online. Offline or incompatible instruments should still end the operation with the same errors as now: disconnected after a failed retry, or not ready before starting. Downloads and uploads depend on this check.

In four places, two reconnect checks after a comError of InstrumentDisconnected and two readiness checks before work begins, the code calls IsInstrumentOnLineAndCompatible(out tmpInstrument, 6) or IsInstrumentOnLineAndCompatible(out inst, 6). One form goes through _aggregator directly and the other through _aggregator.AggregatorIterInterface. Each result is compared with GeneralDownloadUploadErrors.OK. The method probably returns the InstrumentState enum, which has OnLine, OffLine and OnLineNotCompatible. C# has no implicit conversion between two enum types, so these inequality tests fail to compile. Even if they did compile through a cast, they would be comparing unrelated numbering.

The fix is to compare each result with AggregatorInterface.InstrumentState.OnLine. That enum now also carries OK as an alias for OnLine, so writing OK would work. I prefer OnLine because it says exactly what the check means and does not look like a download error. I don't want to cast the state to GeneralDownloadUploadErrors either. That would hide the type mismatch and depend on ordinal values lining up by chance. I'll keep the branch bodies as they are: the reconnect checks still return InstrumentDisconnected, and the readiness checks still return InstrumentIsNotReady. I should also look for any other callers that compare this method's result with a download error value, since they would fail the same way.

Edge cases: both OffLine and OnLineNotCompatible must take the failure branch, and only OnLine may continue. Tests should cover both failure states. The retry path should return InstrumentDisconnected, the pre-check path should return InstrumentIsNotReady, and an OnLine instrument should go on to the download or upload.